We have no test coverage for reusing a WebSocketMessageClient after its opening handshake fails. If the server drops the connection mid-handshake, the same client should be able to connect again and then disconnect normally, ending up not connected. Otherwise a reconnect-after-failure regression, such as state left over from the failed attempt blocking the next connect or a clean close, could slip through unnoticed.

The test helper ConnectAsync always builds a fresh client through CreateClient, accepts on the test server, starts client.ConnectAsync with an X-Test header and finishes the exchange. Because it creates its own client, I can't drive it with a client that already has a failed attempt behind it. The simplest fix is an optional client parameter that falls back to CreateClient via ??=, so every existing caller keeps its behaviour and I avoid copying the handshake plumbing into the new test.

The new test creates a client, starts a connect and disposes the accepted exchange before the handshake completes. It expects ConnectAsync to fault with WebSocketException within the Wait timeout. Then it passes the same client to the helper, lets the server answer the close, calls DisconnectAsync with Normal and asserts IsConnected is false. That pins down that a failed handshake leaves the client reusable and that a later close completes normally. Whether the client really resets its internal state on failure still needs checking in its code, since that is what the test exercises. The client is disposed at the end as other tests do.